When a block standing on a shadow-echo floor light is pushed off the panel while echo mode is active, it stays registered as echoable. Echo mode then ends in a bad state, or an error is raised. The block should drop out of the echo selection as soon as it leaves the light, so that ending echo mode creates no echo and raises no error.

Right now the trigger exit only clears m_currEchoable. If TrackShadowEcho had already put the echo into MgrShadowEcho's list (m_bIsAdded true), nothing takes it back out. The object stays listed after it has physically left the light, and its alt-light hit count is never decreased. The enter and exit handlers also accept any ShadowEcho without checking it. So a second object entering can overwrite m_currEchoable and start a second coroutine. An unrelated object exiting can also null out the tracked one.

My plan is to make the exit handler do the cleanup the coroutine would otherwise miss. If the exiting echo is the tracked one and it was added, I remove it from the manager, reset m_bIsAdded, and call DecreaseHitByAltLight. Enter only takes a new echo when none is tracked. The coroutine loop also stops if m_currEchoable is no longer the echo it was started for, so a stale coroutine can't keep acting on a replacement. A test should push the block off the panel in echo mode, then check that CurrentSelection is null, that leaving echo mode does not crash, and that no exceptions are raised.